When a dine-in order for a table is reopened by clicking the table, the discount entered for that invoice does not come back. The totals then differ from what was shown when the order was taken. Reopening a table should restore the saved discount so the totals match.

The table-click path loads the table's open invoice. It reads `stat` and `fatora` from `tawelh`, then fetches only `invoice_number2` from `invoice_sale`. It sets the order type, the table label and the invoice numbers, then calls `fill_dgv`. `q_ksm`, the discount box, is never touched here. So whatever value is left in it shows up in the reloaded order, and the totals come out wrong. The fix is to also select `invoice_discount` in the same head query and write it into `q_ksm` before `fill_dgv` runs. That way the totals are probably recalculated with the restored discount. I'd rather extend the existing query than add a second lookup. A NULL or empty discount should show as "0", not a blank box.

The test should type a discount of 6 into `q_ksm` on table 2 and capture `Totals`. It then leaves the table and reopens it through `table_Click`. The totals after reopening should equal the captured ones, which proves the discount survived the round trip.